When I debug store ownership problems, I can't see the owned count that `StoreContent.GetItemOwnedCount` and `IsItemOwned` compute. Both return the result of a call directly, so there is nothing to put a breakpoint on or inspect in a watch window. I want these methods written so the count is held in a named value before it is returned or compared. Nothing the methods do should change.

`IsItemOwned(string id)` returns `GetItemOwnedCount(id) > 0` in one expression. `GetItemOwnedCount` decodes the stored `owned` string with `MiniJSON.jsonDecode`, keeps the result only if it is a `Dictionary<string, object>`, falls back to an empty dictionary when the string is null or empty, and returns `dict.getInt(id, false)` directly. Because both methods end in a bare expression, the debugger can't show the count without stepping into `getInt`. I'll store it in an `int count` local and return that, or compare that. That is the smallest change that gives a breakpoint target, and it keeps the signatures and logic as they are. I'm not pulling the decode into a shared helper; that would be a bigger refactor than this needs.

The same decode block appears again further down, around line 134, and I rename its temporary to `test` there as well, so the two copies stay identical. The type check, the cast and the empty-string fallback are unchanged in both. The existing case where `owned` is non-empty but doesn't decode to a dictionary, leaving `dict` null before `getInt`, still needs a separate look. A test should confirm that owned counts of zero, one and several, and an empty stored string, give the same results from both methods as they do now.